Several names in the driver install job say something different from what the code does. This makes the install flow hard to follow and easy to break. The flag that guards the completion event is called a "reset" flag, but the event is set. The lists passed to HandleException are called "transcript", but they hold errors. The cache lookup takes a single "pattern" that is really a collection. The install request fields Unattended and ForceReinstall actually carry whether the installer is an MSI and whether to run it silently. The names should match the meaning, and behaviour should stay exactly as it is.

Today StartDriversInstallerThread starts with a local called toResetEvent set to true. The catch block clears it, and the finally block checks it before calling _driversInstallerCompleted.Set(). Nothing on that path resets the event, so the name says the opposite of what happens. toSetEvent describes it correctly. Both catch blocks also build a List<Error> named transcript, add InstallerSettings.ErrorsHolder[1], and pass it to HandleException. It is a list of errors, so I'll call it errors. FindFileNamesInCacheThreadSafe takes an IEnumerable<string> called pattern and maps it through FindFileNameInCache, so the plural patterns fits.

The worst mismatch is InstallRequest. The queueing method assigns isMsi to Unattended and silent to ForceReinstall. Run then passes FilePath, Unattended and ForceReinstall on to StartAndWaitNonDriverInstallerThread. A reader would expect the values to mean unattended and force-reinstall, which they don't. Swapping the two when editing would look harmless under these names, and it would quietly break installs. I could leave the fields alone and add comments, but the public fields would still mislead at every use site. Renaming them to IsMsi and Silent makes the assignment, the field and the call argument all read the same. I keep the order: IsMsi goes in the second slot and Silent in the third, as now.

InstallRequest is a nested class with public fields, so I still need to search the project for any other code that reads or writes Unattended or ForceReinstall before I rename them. There is a similar small issue elsewhere: StartDownload queues a lambda whose parameter is named self. That parameter receives the ThreadPool state object, not the instance, so I'll rename it to state for consistency with Run(object state).

None of this should change behaviour, and that is what a test has to pin down. On a normal run of the drivers installer thread, the completion event still gets set once in finally. When an exception is thrown, the catch still records the error, sets _installerFailed, and sets the event directly, and finally skips its own Set. For the non-driver path, a test should check that an MSI request reaches StartAndWaitNonDriverInstallerThread with the MSI flag in the MSI position and the silent flag in the silent position. That guards against the two booleans being crossed during the rename.